Several identifiers in the achievement code and the object-impact code are misspelled. Examples are the public method UpdateObjectDestoryAch, a local named incramentValue in the chapter-stars logic, IsDamageLevelIncresed, and the sound call PlayEnmeyHitSnd. The typos make the code harder to search and read, and they spread into every caller. I'd like these names spelled correctly across the project. Gameplay, achievement progress and saved star data must behave exactly as before. This is a pure readability cleanup, and every caller in every affected script has to keep compiling.

In ABAchievementManager, UpdateObjectDestoryAch takes an ObjectType and builds an ABUpdateAchSet array. Types with no case leave it empty. Further down, the chapter-stars update keeps a local, incramentValue. If the saved chapter-stars key exists, the local is the gain over the previously saved stars, floored at zero with System.Math.Max. If not, it is starsForScore for the first level. That value then feeds the _25StarsAch, _75StarsAch, _150StarsAch and targetChapAch entries. The only problem is spelling: the logic is correct. So I rename the method to UpdateObjectDestroyAch and the local to incrementValue, and I leave every expression and branch alone.

The local is private to one method, so renaming it touches only its own assignments and the four constructor arguments. The method name is public API, which makes it the one that matters. ObImpact calls it after playing the break sound, so that call site has to change in step, or the project stops compiling. While in ObImpact I also fix IsDamageLevelIncresed to IsDamageLevelIncreased, along with the comment that calls IsStrengthReduce a replica of it. I fix PlayEnmeyHitSnd to PlayEnemyHitSnd as well, which means the declaration in BeaversSoundManager changes too. I'm deliberately not adding obsolete forwarding wrappers under the old names. These are internal game scripts, and a clean rename is clearer than keeping misspellings alive.

The risk in a Unity project is anything that finds methods by string. That includes SendMessage, Invoke, animation events, or inspector-wired UnityEvents that point at UpdateObjectDestoryAch, IsDamageLevelIncresed or PlayEnmeyHitSnd. Those would fail silently at runtime instead of at compile time, so I still need to search the scenes, prefabs and any string literals for the old names. PlayerPrefs keys such as "ABChapterStars" are untouched, so saved progress stays compatible. Beyond a clean compile, a test should check that replaying a level with fewer stars still adds zero to the star achievements. It should also check that destroying an object still advances the matching destroy achievement.